The push bindings library does not build: the Galvorio channel register class fails to compile, so apps cannot call GalvoRioRegister.Register or RegisterBundle to register the Galvorio push channel with their Application. The bound Java names and signatures must stay exactly as they are so Java-side dispatch keeps working. The file should compile as part of the library alongside the OPPO register and the other vendor pieces, and calls from managed code should reach the matching Java static methods.

The class and its bound members each carry a bare `[Register (...)]` attribute: the class, the IsChannelRegister property, the default constructor, and the static Register and RegisterBundle methods. The class sits in the namespace Com.Alibaba.Sdk.Android.Push.Galvorio. The project also has a sibling namespace Com.Alibaba.Sdk.Android.Push.Register, where the OPPO register lives. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So inside this file, `Register` probably binds to that namespace and not to Android.Runtime.RegisterAttribute, and every attribute fails. The same shadowing affects `Android.Runtime`, because Com.Alibaba.Sdk.Android is an enclosing namespace. That is why a plain `Android.Runtime.Register` would not help either.

The fix is to write each attribute fully qualified as `global::Android.Runtime.Register`. The base type in this file is already written as `global::Java.Lang.Object`, and the new Agoo/Xiaomi and Selvabex binding files use the same global-qualified form. I could rename the Register namespace or add a using alias instead, but renaming changes the public API that apps call. An alias is easy to lose, and it does not match how the rest of the bindings are written. The JNI names, signatures and connector strings stay exactly as they are, because Java-side lookup depends on them. Only the way the attribute type is named changes.

The other binding files in the Push.* namespaces probably need the same check for bare `Register` or `Android.` references. The test should pin two things. Calling GalvoRioRegister.Register(app) should log one call with the member id "register.(Landroid/app/Application;)V" on the type "com/alibaba/sdk/android/push/galvorio/GalvoRioRegister", with the app handle as the argument. The OPPO register call made alongside it should still resolve correctly.